The unit upgrade dialog fetches its unit and building rows from a different table variant than the other territory screens, such as the time-skip dialog, the build selection dialog and the building upgrade info dialog. As a result, the same unit or building at the same level can show a different name, stats or availability depending on which screen you are on. This dialog should read from the siege data, the same variant the rest of the territory UI reads. That covers the selected building's work unit, the building name, the upgrade list and the detail panels, so every screen agrees.

Right now UnitUpgradeDlg passes NrUnitInfoType.INGAME and NrBuildingInfoType.INGAME on every table call. That happens when it checks the selected building's work unit (accepting only Type 1 or 4), when it looks up the building's name for its kind and level, in both passes over TableUnitInfo.KindList, and in the two detail routines that load the current and next level rows. The other territory dialogs each pass their own selector: TimeSubtractDlg uses eTable, BuildSelectDlg uses BUILDINGINFO and UNITINFO, and BuildingUpgradeInfoDlg uses Basic. Those are all being moved to SIEGE, and this dialog has to follow or it will disagree with them.

The fix itself is mechanical: every INGAME argument in this dialog becomes SIEGE. I could have hidden the selector behind a helper or a dialog-level constant. But every other call site in the project passes the enum explicitly at the point of use, and this dialog should stay greppable in the same way. An explicit argument also keeps a later audit simple: searching for the enum name finds every lookup that depends on the siege variant.

The ordering logic needs the most care. The comment on the first pass says its filtering must stay identical to the second pass, or a unit could be listed twice or not at all. So both KindList calls and both curUnitInfo lookups have to switch together. If one pass read SIEGE and the other INGAME, a kind could land in both halves of the list or in neither, and cellIndex numbering would drift. I will change all four in the same edit and reread them side by side.

In both detail routines, when nextUnitInfo comes back null the current row is reused. That makes the differences zero at max level, and the next-level texts are blanked because nextUpgradeInfo is null. This only behaves correctly if the SIEGE rows cover the same level range the territory reports through GetUnitLevel. If the siege variant is missing a level below the real max, the dialog would wrongly show a unit as maxed. I also still need to check that the Type field in SIEGE unit rows uses the same codes, because the "Type == 1 || Type == 4" gate on the selected building's work unit depends on it. Likewise, the building lookup by kind and level must exist in SIEGE for every level a building can reach; otherwise the early return leaves the list empty.

Other places have to move in step: TimeSubtractDlg, BuildSelectDlg and BuildingUpgradeInfoDlg, plus further files I still need to sweep for remaining INGAME, eTable, BUILDINGINFO, UNITINFO or Basic selectors. Once nothing reads the older selectors, whether those enum values can go away is a separate question for later, not this change. TableUpgradeInfo lookups here don't take a selector, so they stay as they are.

A test should pin down four things. First, for a given unit kind and level, the name shown in UnitUpgradeDlg matches the one TimeSubtractDlg shows; the same goes for the building name. Second, across both passes every kind from KindList(SIEGE) that has a current-level row appears exactly once, with the unlocked and maxed units ahead of the locked ones, and contiguous cell indices. Third, a unit at max level shows zero stat differences and blank next-level text. Fourth, selecting a building whose work unit has Type 1 or 4 in the siege data preselects that unit.